The board-game module encodes cell colours as single-byte characters, but the code writes them as bare numbers (103, 98, 101) in some places and as unicode escapes ('\u0067', '\u0062') in others. A reader has to translate these mentally, and the doc comments exist only to explain the magic numbers. The game's behaviour should stay exactly the same, including the computer player, scoring and the starting position. Only the source should change so that green, blue and empty are written as the readable letters 'g', 'b' and 'e'. This makes the board logic easy to read and maintain.

Right now the Module class stores the 7×7 board as an sbyte array of 49 cells. Each colour is represented twice over, and in an unreadable way. Assignments and arguments use casts of integer literals: (sbyte)(103) for green, (sbyte)(98) for blue and (sbyte)(101) for the empty cell. Comparisons use char escapes like '\u0067' and '\u0062'. The summaries on other and on board have to spell out that 103 is 'g' and 98 is 'b' so anyone can follow along. It is a readability problem, not a behavioural one. I want every occurrence written as the character literal it actually means.

The natural form is a char literal. For assignments and call arguments it needs a cast, (sbyte)'g', and for comparisons the bare 'g'. A comparison like color != 'g' promotes both sides to int. The sbyte 103 compares equal to the char 'g' exactly as it did with '\u0067', so none of the conditions change meaning. The casts (sbyte)'g', (sbyte)'b' and (sbyte)'e' are constant conversions of values below 128, so they produce the same 103, 98 and 101 the literals produced.

I considered introducing named constants such as green and blue alongside the existing empty field. The code already has empty as a static readonly sbyte, which suggests that direction. But the board, the doc comment and the game logic all talk in terms of the letters themselves, and the letters are already self-describing. Adding more fields would spread the change further than needed. I keep empty as it is and just write its initializer as (sbyte)'e'.

The places to touch are spread through the class. They are other and its doc comment, the colour checks in evaluate, the board summary, empty, the four corner placements in the setup routine, calculateScore, the drawing loop that picks the sphere colour, the computer's search and final move in computerMove, and the click handler. The click handler selects a green piece, makes a green move, and loops while green has no move but blue does. In the doc comment for other I drop the numeric explanation, since the code now says it directly. The remaining sentence still states that any value other than 'g', including an invalid one, maps to 'g'. That stays true, because the branch structure is unchanged.

There is one edge case to keep in mind. evaluate's final else branch treats any non-'g' colour as blue, and other maps invalid input to 'g'. Both behaviours stay as they are, because only the spelling of the literals changes. I should also check for leftover numeric colour literals elsewhere in the class, for example in allowed, makeMove, hasMove, gameEnds or copyFromTo. If they exist they should get the same treatment, so the file is consistent.

Tests should confirm nothing moved. After initialisation, cells 0 and 48 hold 'g', cells 6 and 42 hold 'b', and the rest hold 'e', with greenScore and blueScore both 2. other('g') returns 'b', and other('b') and some arbitrary value return 'g'. evaluate returns 9999 for a finished game won by the given colour, and returns the score difference otherwise. A short scripted game, a player move followed by computerMove, should leave the board in the same state as before the rewrite.